A gunner that is not mounted on an aircraft should still fire its timed stream while Space is held, build heat at the usual rate, and report no errors. Guns placed loose in a scene, with no parent, should behave like mounted ones.

The existing shooting tests always put the PlayerGunner under an aircraft, and at least one checks the aircraft's position, so the firing path probably reaches through the parent to get aircraft data. A gunner copied into the scene root has no parent. On that path the timed stream probably hits a null reference, which either stops the shots and the heat from piling up or writes into Host.errors. The better fix is to treat a missing aircraft as "nothing to inherit" and keep firing, rather than refusing to shoot or demanding a parent. That matches how a standalone turret should act.

The test builds the usual scene with Scene(1, 20) and renames the mounted gunner's parent "Ship" so the two gunners are easy to tell apart. It then makes an unparented copy, holds Space for 0.5 seconds, and checks that the loose copy's heatSystem reads between 9 and 12 and that Host.errors stays empty. Putting the assertion on the loose copy shows its stream kept going for the whole hold, not only its first shot.